The callbook lookup handlers that fill the entry form, and the routine that copies the last QSO to the clipboard, hold their working strings in locals named S1, S2 and S3. The same name means different things from one handler to the next: S1 is a full name in one, a trimmed first name in another, a name with grid in a third, and a contact summary in the last. That makes the shared pattern of appending an address line to Comments hard to read and easy to get wrong when editing. The locals should have descriptive names, and behaviour should stay exactly as it is.

Each lookup branch does nearly the same thing. It fills the call, name, state, county and grid boxes from the returned values. It builds a single line of name, address, city, state and zip or country. It appends that line to txtEntryComments only when Variables.PlaceRetrievedAddressInCommentsField is true and IndexOf finds the line is not already there, which stops a repeated lookup from adding it twice. It then works out bearing and distance. The clipboard routine builds a summary of the last entry in QSOList.QSOlist and passes it to both Clipboard.SetText and lblDialogue.

The trouble is only in the names. S1, S2 and S3 carry no meaning, and their roles move around. In one branch S2 is the address line. In another S3 is, and S2 is the bare first and last name. In the branch that trims a trailing initial, S1 is the first name going into txtEntryNameR. In the branch where the grid goes into the comment instead of the grid box, S1 is name plus grid. Anyone reading across the branches has to work out each number again. I want one name per role: fullName for the joined name parts, firstName for the trimmed first name, nameAndGrid for the name with grid, addressLine for the string checked and appended to Comments, and lastContact for the clipboard summary.

I am renaming and not pulling the repeated append into a helper, even though the code clearly invites one. The branches are not identical. Some trim the name before joining and some do not. Some join City and some join Addr2. One ends with CountryLookup instead of a zip, and one wraps the concatenation in parentheses. A helper would have to cover all of those differences, and folding them together could quietly change what lands in Comments. That string is also the IndexOf key, so any change would break the duplicate check against comments already saved. A pure rename keeps every expression character for character.

Every local is declared inside its own if or try block, so reusing addressLine and fullName in several branches does not clash. I still need to check that no other local or parameter in the same scope already has these names. Several branches use a variable called FullName. C# is case-sensitive, so fullName is a separate identifier. In those branches I only introduce addressLine, which avoids a confusing pair. I must keep the existing quirks exactly. The second branch joins fullName without trimming it and trims only the finished line. The first-name trim checks that Length is greater than 2 and tests the character at Length − 2. Both should read the same afterwards.

Nothing outside these methods refers to the locals, so no other file or caller has to change. I need to rename every use of each local, including the second line of each split assignment to txtEntryComments.Text, so that no stray S-name survives and fails to compile or, worse, refers to something else.

Since behaviour must not move, a test should pin down the exact text. Given fixed lookup values, the text appended to Comments should match the same expected string in each branch. A second lookup with the same values should leave Comments unchanged. Nothing should be appended when the setting is off. When name, address, city, state and zip are all empty in the first branch, nothing should be appended either. For the clipboard routine, the clipboard text and the dialogue label should match the same summary of the last QSO.